The GALDELIO control module does not reliably send its status polling commands to the device. The strings it sends include "GET VIDIN_SIG ALL", "GET SW ALL", "GET MV_ENABLE", "GET STANDBY" and "GET NDI_SCAN_CHN_LIST TX". The parsed NDI channel names also do not reliably reach the list item string outputs. Both go through a type conversion on the output signals that should not be there. The fix should make every poll write its command straight to the TX output, and every parsed channel name reach its list item output, so that feedback for the panel and program stays current.

The module polls the device from a chain of waits. Each wait removes itself from the list, sets the source line, and then writes a fixed command string such as "GET VIDIN_SIG ALL\r\n" or "GET HDCP OUT1\r\n" through TX's UpdateValue. The last wait in the chain also resets NDICHNO to 0 before it asks for the NDI scan channel list. Every one of these writes first casts TX to CrestronString and only then calls UpdateValue. The parsing path that builds NDI channel names does the same thing with LISTITEM__DOLLAR__[NDICHNO]. The text it writes is two Mid slices of TEMP around LEN, joined together.

I think the problem is the cast itself. TX and LISTITEM__DOLLAR__ are probably output signal objects, not plain CrestronString buffers. If so, an explicit cast to CrestronString either does not compile or fails at runtime, and in both cases the command never goes out. The line just before the LISTITEM__DOLLAR__ write supports this reading. It calls LISTITEMTEMP[NDICHNO].UpdateValue on the same expression with no cast at all. So UpdateValue is meant to be called directly on the object it belongs to.

The fix is to drop the cast at every site and call UpdateValue on TX and on LISTITEM__DOLLAR__[NDICHNO] directly. That is eleven TX writes and one list item write. One alternative is to keep a cast and change its target type. That repeats the same assumption in a new form and still leaves the code tied to a concrete class. Another is to wrap the writes in a helper. That adds structure this module does not need, when the plain call already works for LISTITEMTEMP. The command strings, the SourceCodeLine values, the NDICHNO reset and the Mid arithmetic all stay exactly as they are. Only how the value reaches the output changes.

There are a few edge cases to keep in mind. The list item write indexes LISTITEM__DOLLAR__ with NDICHNO. Removing the cast does not change that bounds behaviour, so an out-of-range NDICHNO would still fail the same way it does now. That is beyond what I'm changing. The Mid call uses Functions.Length(TEMP) - (LEN + 5) as a length, which could be small or zero for short replies. That is also untouched. I also need to check that no other site in the file casts TX or another output to CrestronString. Any such site would keep the same failure.

No other files need to change. I should confirm that TX and LISTITEM__DOLLAR__ really expose UpdateValue directly, which the LISTITEMTEMP line suggests. I should also confirm that the module's declarations of these outputs match how they are now used.

A test should run the poll chain and check that TX emits each command in order, from "GET VIDIN_SIG ALL\r\n" through "GET NDI_SCAN_CHN_LIST TX\r\n", with the line endings exactly as written. A second test should feed a channel list reply through the parser and check that LISTITEM__DOLLAR__[NDICHNO] receives the same string as LISTITEMTEMP[NDICHNO] for each channel.